The orbiting special-effect classes carry a misspelled field, closesPlayerPos, and use throwaway temporaries like x_pos/y_pos when updating CurrentPosition each frame. I'd like the spelling fixed and the position update simplified consistently across these classes, so the code reads clearly and behaves identically.

In this class the update step adds 0.04f to radian, then computes x_pos and y_pos from PlayerRef.PlayerAnimation.PlayerPosition plus the cosine and sine terms scaled by xRadius and yRadius and offset by xStartPos and yStartPos. It assigns those to CurrentPosition.X and .Y. The locals add nothing. Sibling classes do the same thing with other temporary names (newX/newY, x/y). The field is also declared as closesPlayerPos, a typo for "closest" that appears across the effect classes.

I'll rename the field to closestPlayerPos and assign the orbit expressions straight to CurrentPosition, keeping the arithmetic and casts the same. That way the frame-to-frame position cannot change. I considered pulling out a shared helper, but each class has different offsets and radius growth. A plain inline cleanup is the smallest safe step. Because the field is private to each class, every use has to be renamed in the same pass, including the seeking logic in the druid classes. A quick check that the positions still come out as before would confirm nothing moved.